The test helpers for starting a game and faking script subroutines are written twice. One copy lives in the screen-test base that the analysis and puzzle tests share. The other lives in the new-game base used by the phone and inventory tests. The two copies differ slightly in names and behaviour: one is called Scripts and the other Subroutines, there are two save-elements accessors, and there are two ways to build the fake script. Test authors should find one set of well-named helpers on the common game-test base, used the same way by every suite. The puzzle tests should keep passing unchanged in behaviour.

Today PuzzleTests derives from ScreenTest, and ScreenTest derives from GameTest. ScreenTest adds StartGame, Scripts, a Called list, a SaveElements property, and the texture drawing and clicking helpers. StartGame loads Program.TitleScene, runs two frames, clicks the "New Game" label and runs a hundred more frames. Scripts registers a small nested IAction class that appends its name to Called and calls ReturnFromSubroutine. NewGameTest repeats the same start sequence in its constructor and keeps its own Called list. It also has a Subroutines helper built on a Step delegate class and a separate Save accessor. The two code paths are near copies, and the names give no hint that they do the same thing.

The cleaner home for this is GameTest itself, since every suite already derives from it. There I'll put OpenTitleMenu and ClickNewGame, plus StartNewGameFromTitle, which composes the two so a test can also stop at the title menu. I'll also add a single Called list, SaveElements, and RegisterSubroutines, which uses a DelegateAction carrying the subroutine name. Drawn, Click and ClickTexture move there too. The names say what they do: "register subroutines" rather than "scripts", and "start a new game from title" rather than a bare "start game". I considered keeping ScreenTest as a thin layer. But it would then hold only AllDrawn and ClickCorner, which only the analysis tests use, so those become private statics of AnalysisTests and ScreenTest goes away.

For this file the change is mechanical. PuzzleTests derives from GameTest directly. Each StartGame becomes StartNewGameFromTitle, and each Scripts call becomes RegisterSubroutines with the same names in the same order. The cryptology, BiblioPC, MarkhamPC, ReichartPC, telescope, puzzle box, drag puzzle, skull-and-bone and bookshelf tests otherwise stay as they are. The ClickLetter helper and the other local helpers in PuzzleTests stay too. Any use of Called, SaveElements, Drawn or ClickTexture in this file now resolves to the GameTest versions.

One behaviour difference needs care. The old Drawn returned the first matching draw call in the screenshot, while the new one keeps scanning and returns the last. When a texture is drawn more than once in a frame, ClickTexture may now hit a different instance, probably the topmost one, which is more likely to be what a click reaches. I still need to check the puzzle tests that click repeated textures, such as keypad digits or arrows, to make sure they still aim at the intended spot. The SaveElements cast also changes, from an "as" cast to a direct cast, so a wrong type now fails with a cast exception rather than a null reference.

Other files have to follow. AnalysisTests drops ScreenTest and keeps its two private helpers. NewGameTest calls StartNewGameFromTitle after clearing the hint book and drops its own Called, Subroutines and Save. Its Noting helper now returns DelegateAction. Callers in the phone and inventory tests that use Subroutines or Save need renaming to RegisterSubroutines and SaveElements. The import of Phoenix.Gameplay moves into the GameTest file, which also gains Phoenix.LogicManager. DelegateAction must accept a Name initializer and behave the way Step did, which I still need to confirm.

For tests, the existing puzzle facts are the guard. The ones that register subroutines assert the order of entries in Called after driving the screen, so they pin down both that RegisterSubroutines records and returns at once and that StartNewGameFromTitle lands in a usable start level. If any of them breaks, the likeliest cause is the first-versus-last change in Drawn rather than the renames.